The project homepage ribbon can crash while it builds the parameter-listing split buttons. This happens when the IoC container gives back no split button instance. In that case the homepage should simply leave the stack panel out and go on building, not throw a null reference.

In both places where the ribbon items are assembled, `button` comes from `IoC.TryGetInstance<IRibbonFilteredMenuSplitButton>()`. That call can return null. The initialisation and the `parent.Children.Add` step are guarded by `button is UIElement`, so a null button skips them safely. The later `if (button.HasItems)` has no such guard, though, and it dereferences `button` straight away. The existing comment even states this flaw. A container that returns nothing therefore ends in a NullReferenceException, not in an empty ribbon.

I'll make both checks `button != null && button.HasItems`. A null button then counts the same as one with no entries, and the stack panel isn't added. That matches the stated intent that a device without listings or diagrams shows no empty button. I could return early or skip the whole block when `button is UIElement` fails. But that would change what happens when the button is non-null yet not a UIElement, so the narrow null check is less disruptive. The comment needs trimming too, so it stops describing the dereference. A test should make the container return null for the split button and assert that building the homepage adds no panel and does not throw.